Typing a new value into a cell of a collection grid (for example renaming a message box in the MessageBoxes grid) does not reliably end up saved. The user clicks the cell, types, presses Enter or clicks again, then presses Save, and the value can be lost. Today's test does not catch this because it drives the grid's editor directly instead of typing. Text typed into grid cells should be kept and written by Save, whether it was committed with Enter, by a later click, or was still in the open editor.

The test helper EditName does not behave like a user. It focuses the GridControl, sets FocusedRowHandle and FocusedColumn on the GridView, calls ShowEditor, assigns ActiveEditor.Text and calls PostEditor. None of this goes through mouse or keyboard handling, and none of it moves the focus the way a real click does. The test also moves focus to _tvObjects between edits so that the second edit lands in a new change set. That step stands in for a user flow rather than testing one, and it hides what actually happens when someone clicks and types.

I think the real fault is the focus hand-off. When the user clicks a cell, the grid shows an in-place editor and that editor takes the focus. The grid control then gets a lost-focus notification even though the user is still inside the grid. Its OnLostFocus probably commits or closes the edit at that moment, so the text typed afterwards goes to an editor the adapter has already given up on. The fix in the adapter is to ignore a lost focus while the active editor contains the focus. The test, though, has to reproduce the path that triggers this, or it proves nothing.

So I want EditName to click and type. The grid sits on a DataGridView, reached as grid.Controls[0]. Each column's Tag holds the matching GridColumn, so I can find the "Name" column's index there and find the row by comparing GetRowCellValue with the expected name. GetCellDisplayRectangle gives the cell's rectangle. I send WM_LBUTTONDOWN with the left-button flag, then WM_LBUTTONUP, at the cell's centre, by calling Control.WndProc through reflection, then pump with DoEvents. I am avoiding SendKeys and posted messages because they depend on the window being in the foreground, which is probably unreliable in a test run. Calling ShowEditor again would skip the very focus change I am testing.

For each character I look up the control that has the focus right now: I start at ClientServer.Form and keep descending into whichever child ContainsFocus. That control is usually the in-place editor, not the grid. I send it WM_KEYDOWN, WM_CHAR and WM_KEYUP. The key code is the upper-cased character, which is correct for letters, digits, space and "\r" as Enter. Each message goes first through PreProcessMessage, as the message loop does, so Enter is seen as a dialog or input key before it reaches WndProc. Looking the target up again before every message matters, because the focus can move part-way through the text.

The test must cover three cases. The first click lands on a cell the grid has not focused yet, and "Spare 1\r" must be posted by Enter. A second click and "Spare 2" must edit again, and Save must write it. A final edit, "Spare box", must be saved while the editor is still open and nothing else is pending, so Save has to post the editor's value itself. The assertion that ClientServer.Saved finds a MessageBox named "Spare box" stays as it is. I will rename the test to say that it saves text typed into grid cells.

Other parts of the adapter and the save path may need changes too, such as Save posting an active editor. I still need to check which of these are already handled and which are not.